The sealed nested helper class inside QuickMenu (ObjectNPrivateSealedInQuUnique) has a static constructor and member wrappers that depend on cached native field and method handles, but the class has nowhere to keep those handles. Its two fields (an Int32 and a QuickMenu reference) and its many void methods therefore cannot be resolved or called from managed code, and the project most likely does not build until this is fixed. The class should hold its handles the same way the other nested helper classes do, so that its fields and methods work.

ObjectNPrivateSealedInQuUnique already has a static constructor. Its comment says the nested type is looked up under the outer QuickMenu class pointer. That constructor, and probably every accessor and method wrapper in the class, works through per-member pointer slots named in the usual style: NativeFieldInfoPtr_ for fields and NativeMethodInfoPtr_ for methods. The class body starts straight with the static constructor, though, and declares none of those slots. Anything that assigns or reads them has nothing to bind to. I still need to check exactly which names the constructor body and the wrappers use, but the pattern in the sibling classes makes the set fairly clear.

The members needing slots are the two public fields, field_Public_Int32_0 and field_Public_QuickMenu_0, and the void methods. Those methods are Method_Internal_Void_PDM_0 through Method_Internal_Void_PDM_39, plus one public Method_Public_Void_0. I plan to declare each slot as private static readonly IntPtr, because that matches how the neighbouring nested classes hold theirs. Readonly suits this case: the static constructor fills each slot once, and nothing should overwrite it later. Keeping them private means no caller outside the class comes to depend on raw handles.

One alternative the code invites is to skip the cached slots and have each wrapper look up its native method on first call, or to keep the handles in a dictionary keyed by name. I would rather not. Every other nested helper I am touching caches one static pointer per member, set during type initialization. Matching that keeps the wrappers uniform and avoids a lookup on each call. It also means the existing static constructor can stay as it is.

The details that can go wrong are small but fatal. Each slot name has to match the identifier the static constructor and wrappers use, character for character. A mismatch fails the build or leaves a slot at zero. The numbering is not one clean run: Method_Public_Void_0 falls between PDM_9 and PDM_10. I will keep the declarations in that order so they line up with the member order and are easy to check against the constructor. Because the slots are readonly, any place outside the static constructor that tries to assign one will fail to compile, which is a useful check here.

This is not an isolated gap. The nested class in NetworkManager (ObjectNPrivateSealedNe72VoVoVoVoVoVoVoVo0) needs its NetworkManager and enum field slots plus its PDM method slots, and it lists PDM_40 ahead of PDM_0. The other QuickMenu nested class (ObjectNPrivateSealedTr24VoVoVoVoVoVoVoVo0) needs Transform and nested-object field slots. The nested class under ObjectPublicSealedInGC32LiIn1Ev2110 needs an EventHandler field slot and its own method slots. Each set has to follow that class's own member list, not a shared template. Other nested classes elsewhere probably have the same gap and still need a look.

For testing, the first check is that the project compiles. Beyond that, a test should force type initialization of ObjectNPrivateSealedInQuUnique and confirm it does not throw. It should then confirm that each of the two field slots and all forty-one method slots holds a non-zero pointer. Doing the same for each sibling class would catch a misspelled slot name, a missed member, or an ordering slip in the assignments.